When the Y index list holds a row number past the end of the stamp table (dt_Stamp), computing per-row offsets fails with an out-of-range error instead of continuing. Such indexes should be treated like unused slots (-1) and keep an offset of 0, so stale or oversized indexes no longer crash the form or the main view.

Right now the loop over Y computes dOffsetx and dOffsety for each slot. It skips a slot only when Y[i] is -1 or the row's Cmd is empty. It never checks that Y[i] is a valid row of f1.userStamp.dt_Stamp. If Y still holds an index from a larger table, perhaps after rows are deleted, Rows[Y[i]] throws before the Cmd check is reached. I'll add a guard, Y[i] < Rows.Count, between the -1 test and the Cmd lookup. Short-circuit evaluation then keeps the indexer from running on a bad index, and the slot keeps its default offset of 0, the same as a -1 slot. I'm not dropping entries from Y, because the offset arrays must stay aligned with Y index for index.

The main form has a matching loop over y that only tests for -1, so it gets the same upper-bound check. I'll also update the comment here. A test should fill Y with -1, a valid row with an empty Cmd, a valid row with a command, and an index equal to Rows.Count. Only the command row should get a nonzero offset, and nothing should throw. Other negative values besides -1 probably still need a look.